No test currently checks that a paranoia-mode volume notices when a stored file's contents are altered on disk. Reading a tampered file should fail with a checksum error rather than quietly return bad plaintext. A regression test should lock that behaviour in.

The paranoia test fixture turns on per-block MACs, so a read from a stored block whose bytes have changed should throw EncFSChecksumException. Nothing exercises that path, which means a change to block decoding or MAC checking could quietly turn it off. The test I want copies the "paranoia" volume, finds the encrypted name of /long.txt through volume.GetFile, flips one bit near the end of the stored file, writes it back, and asserts that ReadText throws EncFSChecksumException.

I flip a byte at length minus 10 so the change lands inside block data, after the file header, and not on the header or IV. This assumes long.txt is long enough that the offset lands past any header. Flipping one bit is the smallest corruption possible, and it is enough to show that the MAC covers the flipped byte. I modify the bytes while the volume is still open. That should be fine as long as reads go to disk and are not cached, though this still needs a check. No production code has to change.